In the menu screen, the Escape handling in LateUpdate checks the same key press twice, one check nested inside the other. It works, but the redundant nesting makes the quit logic harder to read and maintain. Please simplify it so the behaviour stays exactly the same.

Right now LateUpdate tests Input.GetKeyDown(KeyCode.Escape), and inside that block it tests the very same call again before doing anything. Both calls read the same frame's input state, so the inner check is always true whenever the outer one is. Removing it changes nothing at runtime: the first Escape still sends eAPP_QUIT through UnityInteractor.Send with a random "0" or "1", later presses call Application.Quit, and iQuit is still incremented each time. I am only flattening the block and keeping the explanatory comment with the logic it describes. I am not touching the counter behaviour here; whether iQuit should ever reset is a separate question.

In the same spirit, the gyro comment in GameManager.Start sits below Input.gyro.enabled, so it reads as if it describes the frame-rate line. It belongs above the gyro line. Since nothing functional changes, a test only needs to confirm that the first Escape triggers the interaction and the second one quits.